Commands that hide or re-show steel detail parts in a view need a reliable way to collect those parts. Today there is no single place that gathers them. Each caller would have to walk the view itself, and it is easy to treat an assembly's member parts twice, once as loose elements and once through their assembly. What is wanted is one routine that, for a given view, returns the assembly instances and the stand-alone elements that belong to no assembly, such as bolts, as two separate lists. It should work for either visible or hidden elements, so it serves both hide and re-show, and it should optionally return only elements that carry detail-part data. It should support a progress bar and cancellation, log what it found, and refuse views it cannot work on.

The class already holds the document as DbDoc and has helpers such as the end-of-run message routine. Nothing in it collects the detail parts of a view. Hide and re-show commands both need the same split: assembly instances on one side, and loose elements that are not in any assembly on the other. The loose elements matter because bolts and similar pieces have no assembly and still have to be hidden or shown. I will add a method that fills two caller-supplied lists and returns a status code: 0 when it finishes, 1 when cancelled, and -1 when the view is unusable.

The view check comes first. A null view or a template cannot hold hidden state, so I show an error through RvMessageBox with the optional owner window and return -1. For candidates I run a FilteredElementCollector over the whole document with WhereElementIsNotElementType. I keep only elements where CanBeHidden(view) is true, which drops anything the view cannot act on. One flag, onlyNoDetailElement, then decides the direction. I compare IsHidden(view) against it, so re-show collects hidden elements and hide collects visible ones. That one comparison avoids writing two near-identical loops.

The main trap is assembly membership. If I simply classify each element as I reach it, a member of an assembly lands in the loose list whenever it comes up before its assembly instance. So I make a first pass over the candidates to gather every AssemblyInstance's GetMemberIds into a HashSet. The second pass then classifies. Assembly instances go to assemblyIds. Members are skipped. Everything else goes to elementIds. Only assemblies that are themselves candidates contribute members. I think that fits, since a member and its assembly should share the same hidden state, but it is worth confirming on real models.

The onlyDetailElement option narrows the loose elements to those with detail-part extensible storage. SteelCommonFuncs.GetDetailStorage already reports whether that data exists, so I call it and throw away its out values. Assemblies are not filtered this way. They are always returned, so the storage filter applies only to elements outside assemblies.

Progress and cancellation are optional. When threadBar is not null, I set its range to the candidate count before looping. On each item I check Canceled, write a trace to the log if one is present, and return 1, otherwise I advance the position. The lists are passed by ref and appended to, never cleared, so a caller can gather across several views, and on cancel they keep whatever was added so far. Callers should discard them in that case. When done I log the view name and the two counts. This method does not hide anything. Callers still have to be wired to it, which belongs to the other files.

Tests should cover these cases. A template view returns -1 and leaves both lists alone. An assembly's members never appear in elementIds, whatever order they are collected in. A bolt outside any assembly appears in elementIds. Flipping onlyNoDetailElement moves hidden and visible elements between the results. With onlyDetailElement set, loose elements without storage are left out while assemblies stay. Cancelling mid-run returns 1.